The ESDLError class reference has meaningless hashed names for its nested metaclass and its singleton field. Descendants such as EBelvoRoError and EZenvaNiaError, and the tests, must inherit from and point at these unreadable names. Give them readable names that follow the XxxClass / Instance convention the other metaclasses use.

Right now ESDLError's nested class reference is a Borland.Delphi.ClassReference called __n98bb00ea74d3c6507e2b0f6c. Its static singleton is __nb235c1e93c71e7796b98d39c, and it is filled in by the static constructor. The constructor sets FInstanceTypeHandle to ESDLError. Every derived error metaclass, like EBelvoRoErrorClass and EZenvaNiaErrorClass, inherits from that opaque type and uses the opaque field for FClassParent. Those derived classes already use the readable pattern themselves: EBelvoRoErrorClass with a public static Instance. So I'm renaming to ESDLErrorClass and Instance rather than adding aliases. Aliases would just leave the unclear names in place.

Only the names change. The attributes, base class, type handle and singleton creation stay as they are. Every reference has to move in the same change: the subclass base types, the FClassParent assignments, and probably other units I still need to check. The same cleanup is happening for TCustomGrid, TGraphicControl and the CreateInstance overloads. Tests should keep checking that ClassParent of each error metaclass is the same object as ESDLError.ESDLErrorClass.Instance.